A self-test for the privacy blur/cover filter checks that parts of the frame outside the covered box are left untouched. The band it samples for this does not reliably fall on the drawn text, so the check can fail for the wrong reason. It should sample a region that truly crosses the text.

The test renders a video with text, applies a filter that covers the box starting at (320, 100) with size 440 by 44, and checks `hidden` through grey variance inside that box. It then checks `keptElsewhere` by requiring a grey variance above 2000 in a band at (0, 150), 400 wide and 40 tall. The comment says this band sits outside the covered box and crosses the drawn text. At y 150 to 190, though, it probably misses the text, or catches too little of it, so the variance stays low even when the filter has left the rest of the frame alone.

I am moving the band to (0, 70) at 320 by 40. It ends at x 320, which is where the covered box begins, so it cannot overlap the box even though its rows 100 to 110 line up with the box. It should sit over the text line. The threshold and the later 5 s to 6 s check do not change. After the move, the test should pass on a correct filter and fail only when pixels outside the box are changed.